In the default template field list, some fields are drawn on top of each other, so users cannot read or fill them in. AportacionPatronal sits at (500, 50) with the description "RCV Subtotal", the same spot and label as subtotalRCV. Total sits at (20, 200), on top of retiro. Each of these fields should get its own position, in the right-hand column with the related subtotals, and AportacionPatronal should carry its own label. The anioproceso/mesproceso overlap is a separate matter and is not part of this request.

The template builder creates a run of CLS_Template_Fields entries with hard-coded Coord_X/Coord_Y values. The code's own comments say AportacionPatronal reuses the coordinates (500, 50) and the "RCV Subtotal" description of subtotalRCV. Total sits at (20, 200), the same spot as retiro. In the code two pairs of controls share coordinates, and AportacionPatronal is labelled as a second RCV subtotal. The cause is probably copy-paste from the block above that was never adjusted.

The smallest fix is to move the two fields and correct the one label, not to rework the layout. Total moves to (500, 200), the right column after subtotalInfonavit. AportacionPatronal goes to (500, 225) and its description becomes "Aportacion Patronal". I still need to check that no other right-column field already uses (500, 200) or (500, 225). I also want to know whether a Width of 200 at y=200 and y=225 leaves enough vertical gap to be readable. Nothing else about these fields changes: FieldName, FieldType, Width, Length and TabIndex stay the same. Because the names stay the same, anything that looks fields up by name keeps working. I'll update the comments to describe the new placement.

anioproceso and mesproceso still overlap at (20, 250). I'll leave them alone for now and keep their comment saying so, since moving them needs its own layout decision. A test should build the template and check that AportacionPatronal and Total each have a unique (Coord_X, Coord_Y) among the fields, and that AportacionPatronal's description differs from subtotalRCV's.